In the FreezingWind weapon, BeginEvent and CheckSlideHorizontal each copy InGameCursor.Instance into a one-use local variable named _cursor. The underscore prefix looks like a field, which misleads readers. The cursor lookup should be direct and clear, with behaviour unchanged.

BeginEvent sets _positionOnBegan and CheckSlideHorizontal sets _positionOnEnd. Both read InGameCursor.Instance into a local called _cursor and then take PositionOnClosestGround from it once. In this class the underscore prefix marks fields such as _positionOnBegan, _positionOnEnd and _durationSlide. A local with that prefix therefore reads like a field and hides where the value comes from. The local adds nothing, because it is used only once.

I could rename the local to cursor. But with a single use, reading PositionOnClosestGround straight off InGameCursor.Instance is shorter and just as clear. I do it inline in both methods. Instance is read once per call either way, and BeginEvent still resets _durationSlide and returns true, so behaviour does not change. The horizontal slide distance computed from the two positions stays the same, and nothing else needs to change. A test, if one is wanted, should check that _positionOnBegan and _positionOnEnd still match the cursor's closest-ground position at begin and at end.